Loading Ciiva preferences from stored settings can leave the selected or native supplier lists null, for example when the saved data has "NativeSuppliers": null. Code that reads the preference then fails instead of treating the list as empty. Also, `IsEqualsSuppliers` can report two supplier lists as equal when they are not. Loaded preferences should always have usable lists, and the equality check should be reliable.

`CiivaPreference` is serialized by data contract. Its constructor creates `SelectedSuppliers` and `NativeSuppliers`, but a deserializer that skips constructors leaves them null. Data that explicitly holds null overwrites them the same way. Anything that walks `NativeSuppliers` afterwards, probably including `GetSelectedSuppliersWithoutNative`, then fails. Guarding every use site would scatter null checks. An `[OnDeserialized]` hook fixes this once, right after loading: it sets each list to a new empty list only when it is null, so real data is left untouched. Field initializers would not help, since they do not run when the constructor is skipped.

`IsEqualsSuppliers` is documented to compare counts and then checks only that `xL.Except(yL, comparer)` is empty. `Except` works on distinct items, so a duplicate in x can hide a y item that has no match while the counts still agree. Checking the other direction as well makes the match symmetric, and I am updating the doc comment to say so. The test should load settings with a null `NativeSuppliers` and assert that `GetSelectedSuppliersWithoutNative` still returns the selected supplier.